When a manual range is set on the digital multimeter, the range value is turned into text with the current thread culture before it goes into the configuration command. On machines with a regional setting that uses a comma as the decimal separator, a range such as 0.1 goes out as "0,1". The instrument cannot parse that, so manual-range readings fail or pick the wrong range. This affects AC/DC current, AC/DC voltage, 2-wire resistance and 4-wire resistance. Manual-range commands should always carry a period as the decimal separator, whatever the host locale.

Each measurement method works the same way. If the auto flag is set (aCCurrentRangeAuto, aCVoltageRangeAuto, dCCurrentRangeAuto, dCVoltageRangeAuto, resistanceRangeAuto, fresistanceRangeAuto), it calls GetReading with "DEF" as the range. Otherwise it passes the matching manual field through a plain ToString(). That parameterless ToString uses the current culture. On a German or French system a fractional range becomes something like "0,1". Inside a SCPI line such as CONF:VOLT:DC, the comma reads as a parameter separator, so the instrument sees the wrong arguments. The auto path only uses literal strings, so it is not affected.

The fix is to format each manual range with CultureInfo.InvariantCulture. That needs a using for System.Globalization at the top of the file. I prefer this over changing the thread culture in GetReading or at startup. Changing the culture would leak into the caller's UI and logging, and it would still depend on someone remembering to do it. The invariant culture keeps the decimal point fixed and adds no grouping separators. It is the conventional choice for machine protocols. I could move the formatting into a shared helper, but that is a bigger refactor than these six call sites need. The call-site change also keeps each method readable.

I still need to check the type of the manual fields. They are probably double. If so, invariant ToString gives the shortest round-trip form. Very large or very small values may come out in exponent notation, such as "1E-05", and SCPI numeric parsers generally accept that. I also want to look elsewhere in this file, and in the shared instrument base, for other numeric-to-string conversions in commands, such as resolution arguments or trigger settings. The same fault could sit there. Any parsing of readings back from the instrument should likewise use the invariant culture. GetReading's own internals also deserve a look.

A test should set the current culture to one that uses a comma decimal separator, for example de-DE. It should then call each of the six methods with auto disabled and a fractional manual range. The command string passed to the instrument layer must contain a period, for example "0.1", and no comma inside the range value. A second case with auto enabled should confirm that "DEF" is still sent unchanged.